The analysis view throws a NullReferenceException when the reference-frame list is refreshed (for example after a language change) while no reference frame is selected. This happens when no frame was active at load. The refresh should cope with an empty selection instead of crashing the viewer.

At load, SelectedReferenceFrame is set to the key of the first entry in ReferenceFrames whose IsActive is true. If no frame is active, FirstOrDefault gives a default entry and the selection ends up null. The existing comment already warns that Handle would then throw when it reads the GUID. In the refresh handler, the GUID is captured before PopulateReferenceFrames rebuilds the list. The code dereferences SelectedReferenceFrame.GUID without a check, so the null selection crashes it.

The smallest fix is a null-conditional read of the GUID, so the captured reference becomes nullable. That needs a look: the code later matches entries against it, and a null value should simply match nothing. The selection then stays null, which is already the documented behaviour when no GUID matches. I would rather do this than force a fallback selection at load, because choosing a frame the user didn't activate would be wrong. The comment at load should drop the warning about throwing. A test should refresh with no active frame and assert that there is no exception and the selection is null.